The game-mode switching code in GameFrame refers to modes by an older naming scheme (eM_GAME, eM_WORLD, eM_QUIT, eM_INVENTORY and so on). These do not match the names the eGameMode enum now uses. Other parts of GameFrame mix in yet other spellings, so the class does not agree with itself on how modes are named. Please move these mode checks onto the current eGameMode names so the class builds against one enum. Each check must still select the same screens as before: quit focus, top-level modes, the inventory-style screens, the main-game link and the duplicate-login reset.

CreateGameMode, the return path below it and DuplicateOut all compare the requested or current mode against eGameMode values with an eM_ prefix. These include eM_MAX as the loop bound, eM_QUIT, eM_LOADING, eM_TITLE, eM_WORLD, eM_SELECT, eM_CREATE, eM_GAME, the inventory family (eM_INVENTORY, eM_VENDOR, eM_CASHVENDOR, eM_STORAGE, eM_GUIDE) and several return/charge screens. The enum now declares names like MainGame, Login, CharacterSelection, UserEquip, Bank, Cashmall and Max. The GameModes table is filled using those names too. So this file is the odd one out, and I need to translate every reference rather than add aliases.

Most names map directly. eM_MAX becomes Max, so both deactivation loops still walk exactly the slots the table fills. eM_QUIT becomes QuitMenu. eM_TITLE becomes Login, eM_SELECT becomes CharacterSelection and eM_CREATE becomes CharacterCreation. The inventory-style screens map as follows: eM_INVENTORY becomes UserEquip, eM_VENDOR becomes Vendor, eM_CASHVENDOR becomes Cashmall, eM_STORAGE becomes Bank and eM_GUIDE becomes Guide. Both eM_GAME and eM_WORLD collapse onto MainGame, because that is the only in-world mode the table has. The collapse matters in two places. First, the top-level list now contains MainGame, so requesting the main game clears LinkGameMode and iLinkMode. The main-game link branch is an else after that list, so it is only reached for non-top-level requests. Second, the closing check that skips the world mode now reads iCurMode != MainGame. I need to be sure that is the intended meaning there, since "world" and "game" were separate names before.

Some screens have no mode object of their own: loading, the receiver/seeker/guide return screens, charge and chance time. GameFrame only compares iCurMode or myevent[0] against them. I will add them to eGameMode after Max instead of before it. That way they never take a slot in GameModes and the Max-bounded loops stay unchanged. Putting them before Max would shift every later value and leave empty slots in the table, so I reject that option. The cost is that indexing GameModes with one of these values would probably go out of range. I still need to check that nothing in CreateGameMode or elsewhere uses myevent[0] or iCurMode as an index when it holds Loading or one of the return screens.

The other parts of GameFrame that use eGAME_MODE, GAMEMODE.NORMAL, NanoFusion or StreetStore have to move to the same enum in the same pass, or the class still will not agree on one type. In the first-use overlay, three different loading names all become Loading, which leaves repeated conditions. That is harmless, but I should look at it later. Any other files that reference the old names also need checking.

The quit branch keeps its behaviour. When the requested mode is QuitMenu and a second argument exists, that argument is cast to bool and written to cnQuit.bHasFocus. A non-bool argument still throws, as the comment says. DuplicateOut still fires its reset-connect event when the current or linked mode is the main game, and it now puts MainGame in ev[0]. Whoever handles that event must read the value the same way, and that handler still needs a look.

For tests, I would pin down the following. Requesting Login, Loading, MainGame, CharacterSelection or CharacterCreation clears the link. Opening Vendor, Bank or Cashmall from MainGame records MainGame as the link and sends HideMenu. The inventory family and the post-Max return screens trigger the avatar's inventory-mode path. Returning from a linked screen restores MainGame and sends ShowMenu. The deactivation loops touch exactly Max slots.